The stage manager exposes its time-scale property as `timeSacle`, a misspelling that every caller, including gameplay objects, UI and tests, has to repeat. Rename it to `timeScale` throughout, so the code reads correctly and new callers don't trip over the typo.

`LJStageManager` has a public `timeSacle` property. Many update loops multiply `Time.smoothDeltaTime` or `Time.deltaTime` by it: the camera, the moving obstacles, bullets, cannons, fruit and box items, the relay countdown and the alert coroutine. The star-jump box sets it to 0, and reset and load paths set it back to 1 or 0. The tests also read and write it through `Stage.timeSacle`. The name is simply misspelled.

I'm doing a plain rename with no forwarding alias. Keeping the old name alongside the new one would let the typo live on. A C# property rename fails at compile time wherever a caller is missed, so the compiler will point me to any leftovers, including in files I haven't opened. Behaviour must not change at all: the getter and setter bodies stay as they are.

In the tests, only the identifier changes. The star-jump test still asserts that the scale returns to 1, and the alert test still stops time, waits, and resumes. Passing them unchanged confirms the rename is behaviour-neutral.